The PDF renderer still reaches into the old shape-container layout to get picture border widths, and it asks the paragraph for list levels. The picture and list-format objects now expose this data themselves. The renderer should read picture line width through the picture's shape format and take the list level from the list format. Border widths and bullet rendering must stay the same as they are today.

Today GetPictureLineWidth checks picture.PictureShape.ShapeContainer.ShapeOptions. It requires LineProperties.Line to be set and looks for property 459 in Properties. It then converts that value from EMU by dividing by 12700. The list-label sizing code gets its ListLevel from para.c_dc2f7b2f(format2). Other renderer files are moving the same way. They switch to shape.c_J0W for property lookups, to paragraph.OwnerBase, and to format.CurrentListLevel. This method needs to follow suit so the renderer no longer touches the old container path. Handing picture.ShapeFormat to CreateShapePen elsewhere fits that move.

I'll guard on picture.ShapeFormat being non-null and on HasLine. The key check becomes ShapeFormat.c_J0W.Options.c_SMG.ContainsKey(459), and the value comes from c_J0W.GetPropertyValue(459). The TryParse and the 12700 divisor stay as they are. I should probably confirm that Options can't be null once HasLine is true, because the line-colour code adds an explicit null check on Options. For the list level, format2.CurrentListLevel should return the same level the paragraph helper did, and the picture-bullet branch depends on that. Tests should cover a picture with a line width of 12700 EMU, which gives 1pt. They should also cover one with no line, which gives 0, and a picture bullet, which should keep its width.